The local helper inside the ellipse point-distance routine in ConicFitting is named `Best`, though it returns the distance at a given parameter. It sits next to a variable also called `best`, which makes the search hard to read. Rename it to say what it computes.

The routine returns double.MaxValue for a null ellipse. Otherwise it defines a local function that takes a parameter u, builds a point from Math.Cos(u) and Math.Sin(u), and returns that point's distance to the query point. It does a coarse sweep of `coarse` samples around 2π, then refines over 40 halvings of `step`, moving bestParameter only when a neighbour is strictly closer. The local function is called `Best`, and the running minimum is `best`. These names differ only by case, and the function name suggests it returns an optimum when it actually evaluates a single point. That is a readability hazard.

I'm renaming the local function to `DistanceAt` and updating its three call sites: the coarse loop and the low/high probes in refinement. I'm leaving the variable `best` alone because it really is the best distance so far. Behaviour doesn't change, since the function is local and nothing outside can reference it. Existing distance tests should pass unchanged.